Shortening a wall at one of its ends works for straight walls, but curved walls do not lose the requested length. When an arc wall is trimmed at an end, the curve should become exactly that much shorter along its arc, just as a straight wall does.

The trim goes through `GeometryUtils.ReduceAtEnd(wall, end, length)`. For a line, the curve parameter is a distance, so the trim comes out right. For an arc the parameter is an angle, not a length. My guess is that the code mixes up a length and a parameter somewhere, or assumes the location curve is a line. That would leave a curved wall at the wrong length, or shifted in the wrong way. I still need to read the body to see which it is. The fix should turn the wanted arc length into a parameter step on the curve itself, for example through the normalized or raw parameter span scaled by the curve length. Rebuilding the curve as a line would be wrong.

The test builds a quarter-circle wall with a 5000 mm radius and trims 500 mm at end 1. It then asserts that the new length equals the old length minus 500 mm, to six decimals. I measure against the original length, not an expected endpoint, so the check holds whatever the arc's parameter convention is. End 0, and trims longer than the curve, still need a look.